The "outside home area" parts of the production report disagree with each other. Each one decides which of a worker's areas count as home using a different area kind: GTPrzydzial here, Macierzysty or MacierzystyNormowany elsewhere. All of them should use the single recommended-area classification, so the reports match one another and the scheduling colours.

This query sums over a worker's finished items (pw) with a GT product that carries feature ob. It keeps an item only when ob is absent from pra.ObszaryNaDzien(p.DataFinalizacji, RodzajObszaru.GTPrzydzial), the norm is set, and the flag is not the learning flag. The area-kind filter is what marks work as outside the worker's areas. The sibling queries use Macierzysty or MacierzystyNormowany, and the Harmonogram30 colouring uses Praca/Pakowanie. So the same worker gets a different "outside" set depending on which report you open. The other call sites are moving to RodzajObszaru.Zalecany, with Niezalecany for the pink case, so I use Zalecany here too.

I keep every other condition as it is and change only the enum argument. The remaining ObszaryNaDzien callers and any stored data that still uses the old kinds probably need a look. A test should take a worker whose Zalecany areas for the finalization date include ob, and check that their items with feature ob drop out of this figure, while items whose feature is outside those areas are counted.